When the character jumps in the Hills level, nothing checks how high it goes, so a jump could carry it far above the ground and off the visible area. The jump should top out within about one screen height above the road beneath the character, and the existing jump-and-swipe test should guard this.

The existing test starts the Hills level quietly, pushes the character with the horizontal axis, and jumps. It then plays half a second and asserts that the body has risen more than 0.5 above its starting y and that the camera followed it upward. It never checks where the jump ends, so a jump that keeps climbing would still pass. I want the test to pin down an upper bound on the jump. To do that I keep the LevelManager that startQuiet returns. After the rise I play another 5 seconds and assert that body.position.y is below manager.road.getHeightFx at the body's current x, plus manager.screenHeight, plus 1.

Measuring from the road height under the character, not from the starting y, keeps the bound correct on hilly terrain where the ground rises or falls as the character moves. The extra 1 leaves slack for the body's size and small physics overshoot, so the test checks the intended limit without being brittle. The new check comes before the buttons are cleared and the swipe, and the rest of the test stays the same, so I rename the test to describe all three behaviours.